The Zenvalor task dialogs are hard to read because their local variables have meaningless or misleading names: numbered placeholders like obj2, a generic "component", and even a local called "transform" that hides the component's own transform property. Anyone changing item creation, depth handling or row binding has to work out what each variable holds before touching anything. The variables in these methods should have names that say what they hold, and behaviour must stay exactly the same. The dialog files and their sibling item and reward files should follow one consistent naming style.

In this dialog, the setup loop builds ten holder GameObjects. Each one is parented under WrapContent with identity local transform values, given WrapContent's layer, and filled with a child made from Item by NGUITools.AddChild. The loop calls the new object obj2 and its transform "transform". Inside a MonoBehaviour, that local hides the inherited transform property. It compiles, but it invites someone to later write transform meaning the dialog's own transform. SetDetph and UpdateItem both use a local called "component" for objects that are really a UIPanel and a DialogTaskItem1. None of these names helps the reader.

I am only renaming: holder and holderTransform in the loop, panel in SetDetph, and taskItem in UpdateItem. I am not pulling the holder setup into a shared helper, even though the second task dialog repeats it almost line for line. That would change structure across files, and I want this pass to be one that reviewers can confirm as behaviour-neutral at a glance. The sibling dialog gets the same names, and so do the jump and reward item classes (parentDialog, jumpParams, isTicket, cgData and so on), so the whole namespace reads the same way. The existing comments stay where they are. That includes the note that every bound row overwrites _tips, which is a separate behaviour question that still needs its own look rather than being folded into a rename.

The edge cases are name collisions. None of the new names may clash with fields or lambda parameters in the same scope, and the null checks must still guard the same objects. A test should confirm that, after setup, Items holds ten active holders parented under WrapContent on its layer. It should check that SetDetph still sets the UIPanel depth when a panel exists, and that UpdateItem adds DialogTaskItem1 when the row does not already have one.